When the hole's skin is instantiated at startup, the result is followed by a `.gameObject` access that does nothing, since the instantiated object is already a GameObject. This clutters the skin setup code. Remove that redundant access; the skin should still be spawned, parented and positioned exactly as it is now.

During setup, HoleController looks up the chosen skin's index in cSVSkinHoles by matching idChosen_skinhole. It then loads the prefab with Resources.Load<GameObject> and instantiates it under transform. Because the loaded asset is typed as GameObject, Instantiate already returns a GameObject. Appending `.gameObject` only returns the same object again, so it is noise that suggests the returned type is something else. I am dropping that trailing access and keeping `var skin` as it is. The inferred type stays GameObject, so the later calls on skin.transform (SetParent to TF_Skin, localPosition, localScale) compile and behave the same. I am not changing how the skin is loaded or where it is parented.

Nothing changes at runtime, so there is no new behaviour for a test to cover. One thing I am leaving alone: if no row matches, skinIndex would be -1 and the array access would fail, both before and after this cleanup.